A recorded command buffer can't be saved to a stream and loaded back into a working buffer. The commands can write and read their own fields, but nothing rebuilds them from a stream. A test should be able to record drawing, save it, reload it and replay it.

Today RenderItem declares an abstract Write/Read pair, which subclasses such as BrushEllipse override. Its base fields go first, then its own. In BrushEllipse that is the colour, then the bounds. But there is no way to build an instance straight from a stream. To read a command, the loader would first need a constructed object with real arguments. Some text commands also have unclear method names for this pair. I want a uniform Serialize/Deserialize pair on RenderItem. I also want a protected RenderItem(BinaryReader) constructor that calls Deserialize, so CommandBufferRenderContext.Deserialize can build each command through its reader constructor.

Every concrete command then needs a public (BinaryReader) constructor that chains to base(reader). Calling a virtual method from the base constructor is deliberate here. The subclass Deserialize runs after the subclass field initializers but before the subclass constructor body would set fields, so these constructors stay empty. Readonly fields would break this, and the subclasses, including ColoredCommand, probably need a look. Field order must match on both sides. The round-trip test should record, serialize, deserialize and replay, then compare bitmaps.